The stamps panel comes out wider than the stamps it holds, which leaves empty scrollable space at the end. That happens because its width is worked out from every object loaded for stamps, and some of those objects are not sprites. The panel should be sized to the actual stamp sprites only.

InitStamps sets StampsPanel's offsetMax width to SpritesLoaded.GetLength(0) times 80% of the panel's height. SpritesLoaded is an array of Object, so it counts everything that was loaded. When a resource folder is loaded this way, Unity can return the textures alongside the sprites made from them, so the count, and with it the panel width, is probably too large. The loop that follows walks Stamporder.sortedStamps and matches entries against SpritesLoaded. Judging by the similar fix in InitColoringpageIndex, where an obj is Sprite check is being added, only Sprite entries should count.

I could change how the resources are loaded so they come back typed as sprites. That would touch the later loop as well, though. Counting the elements that are Sprite with System.Array.FindAll keeps the change to the width calculation alone. One edge case remains: if sortedStamps leaves out some sprites, the width may still not match what is shown, which needs a look. A test should check that the panel width equals the number of stamp sprites times 80% of the panel height.